The CanvasShape code calls `ParentBody.r<CanvasShape>`, `ParentBody.s<CanvasShape>` and `IFormattingSource2.ai` for its Previous/Next navigation and for copying formatting on clone. These names say nothing about what the calls do, and other content classes reach the same operations under different names. The calls should read clearly and match the rest of the object model.

Right now CanvasShape.Previous calls `ParentBody.r<CanvasShape>(Start, null, MarkerType.Start)` and Next calls `ParentBody.s<CanvasShape>` with the same arguments. The clone path sets `ns.Copying = true` and then calls `((IFormattingSource2)this).ai(ns)` to copy direct formatting. None of these names can be read. Across the codebase the same Body navigation shows up as r/s, GetPrevious/GetNext, FindPrevious/FindNext or GetPreviousContent/GetNextContent, and the copy shows up as ai, AssignContentReference or FCOCopyContentsTo. I'm settling on one descriptive pair, `findPreviousContentByDoubleLinkedList` and `findNextContentByDoubleLinkedList`, plus `CopyDirectFormattingTo`. I'm renaming at the definitions rather than adding wrappers, so the opaque names don't linger alongside the new ones.

CanvasShape keeps its arguments as they are, including MarkerType.Start for both directions, unlike Row or Run, so behaviour stays the same. The Body and IFormattingSource2 definitions, and every other caller such as GroupShape, Hyperlink, Row, Cell, Table and Run, have to be renamed together or the build breaks. A test should confirm that Previous/Next between sibling canvases and cloned formatting come out unchanged.